The code-behind has small leftovers that produce compiler or analyzer noise. One is a stray double semicolon where the delete list is built. Another is a caught OperationCanceledException bound to a variable that is only used through a pointless ToString() call. These should be tidied up with no change in behaviour, so real warnings stand out.

In the Delete-key handler, TempDeleteList is declared with a trailing empty statement, which is a harmless extra semicolon. In the folder-picker path, GetAllFolder is awaited inside a try that catches OperationCanceledException as ex and then calls ex.ToString(). The result is thrown away. That call exists only to keep the variable from looking unused. The cleaner way to say "swallow cancellation" is a catch clause with no variable and an empty body. I am not adding a comment or logging here, because cancelling the folder scan is an expected user action and the current code already ignores it.

The same pattern shows up elsewhere in the project: oce.ToString() in the conversion runner, Message.ToString() on strings, and ternaries returning true : false. I'm cleaning those alongside so the codebase stays consistent. No test should see any difference. Cancelling a folder scan still ends quietly, and deleting the selection behaves as before.